When a plugin calls SendMessage on the simulator connection, nothing happens. The text is turned into bytes and then dropped, so no message ever shows in the simulator. Plugins that rely on on-screen notices to the pilot need that text to show up, and for the time they ask for.

Today SendMessage encodes the message as ASCII and then returns without doing anything else. No offset is ever written, so the simulator never receives the text. I'll give the message its own offset group, separate from the standard and payload groups. It holds a 128-byte text offset at 0x3380 and a short duration at 0x32FA. Processing only that group means sending a message doesn't also flush or re-read the regular flight data. The text must be zero-terminated within 128 bytes, so I resize the byte array to 128 and force the last byte to zero. That truncates long messages and pads short ones. The duration is a float cast to short seconds, which drops any fraction.

The test should run SendMessage inside the existing SimulatorScenario fake. It then checks the exact text the fake reports, which is probably on Console.Error with the "[FSUIPC message]" prefix. That shows the text reaches the simulator side and stops at the terminator. Restoring Console.Error in a finally block keeps other tests clean.